Clean up noise in the stream-reading code: a temporary Boolean that is stored and then returned right away, and a redundant cast on a value that is already an int. The same kind of cleanup goes across related files. Behaviour must stay exactly the same, and the code should get easier to read.

The "has more data" check assigns the comparison `_bytesReceived < _stream.Length` to a local `ret` and then returns it. Returning the expression directly reads the same and loses nothing. The exception path stays as it is, so streams without a Length still throw inside the try and report the error. In the read method, `_stream.Read` already returns an int, so the `(int)` cast on its result does nothing. The `(int)bytesToCopy` argument cast is still needed and stays. Neither edit changes how `amountRead`, `SetLength` or `_bytesReceived` behave.

Related files get the same treatment. A temporary count variable gets inlined into its Read call. The `(long)length` casts on a blob length comparison go away. The explicit int casts on `POSIXErrorCode.EIO` in `FError` constructors also go away, which probably relies on an `FError` overload that takes the enum directly; that still needs confirming. No new tests are needed, but the existing reader tests should pass unchanged, including short reads and streams without a Length.